Win32_NTDomain lookups through the NTDomain wrapper do not work. Binding to a domain by name fails, and so does building an object from a full WMI path such as one ending in "CIMV2:Win32_NTDomain.Name=\"d\"". Even when an instance is obtained, reading its properties can fail. DomainControllerAddressType only reads when WMI happens to box it as int, and InstallDate never reads because it arrives as a DMTF datetime string. Any one of these errors throws away the whole result. Callers need these lookups to bind to the right instance and to return usable values.

The lazily created m_classInstance and the internal NTDomain(Scope, Query) constructor both hand System.Management.ManagementObject a WQL "SELECT * FROM Win32_NTDomain WHERE ..." string. That constructor expects an object path, not a query. So the lazy getter passes the SELECT text as the path in "root\\CIMV2", and nothing binds. The constructor is worse. When the input contains "CIMV2:", it cuts off the prefix, including any machine and namespace part. It then rewrites the class and key as a SELECT statement and wraps that in a ManagementPath, which is also not a valid path.

The fix is to stop turning paths into queries. The lazy getter should build the relative key path Win32_NTDomain.Name="…" from the escaped name. The existing backslash and double-quote escaping already fits the quoting in a key value. In the constructor I keep the caller's string unchanged as the path, so a full path keeps its server and namespace. One option is to keep the substring step and only fix the class-to-SELECT rewrite, but that would still drop the namespace prefix. Using the original string avoids that. The Index check and the Substring on Query become harmless leftovers. Inputs without the marker behave as before, because they were already passed through unchanged.

For the properties, the direct (int) unboxing throws unless the value is boxed exactly as Int32. System.Convert.ToInt32 accepts whichever integer type WMI supplies. It could only overflow on a value outside Int32's range, which this field should not hold. InstallDate comes from WMI as a DMTF string, so casting it to DateTime always throws. ManagementDateTimeConverter.ToDateTime parses the string properly. A badly formed string would still throw, but that reflects bad data rather than a wrong assumption in the code. The existing null checks stay in front of both conversions, so missing values still leave the fields at their defaults.

Tests should cover several cases. The getter's path should be built from a name containing a quote and a backslash. A full "\\\\host\\root\\CIMV2:Win32_NTDomain.Name=\"d\"" string should reach ManagementPath unchanged. DomainControllerAddressType should read correctly when boxed as Int32 and as other integer types. A DMTF InstallDate string should convert to the expected DateTime. Other typed casts in this class still need a look for the same boxing assumption.